OpenRegistryPath in the dialog code uses a single-letter parameter, s, for the key path it walks. That makes an already fiddly string loop hard to read. It should get a descriptive name. Behaviour, including the documented handling of backslash paths, must stay exactly as it is.

OpenRegistryPath takes a root RegistryKey and a string called s. It drops the first character, appends "/", and then loops while a "/" remains. On each pass it opens the subkey named by the text before the slash and strips that segment plus the slash. The name s says nothing about what the string holds, so each use inside the loop needs a second look. The doc comment already describes the quirk: a backslash path like "\a\b" becomes one OpenSubKey("a\b") call. I want to rename the parameter to keyPath and touch nothing else.

I am keeping the reassignment of the parameter instead of adding a local copy, because that would be a structural change beyond a rename. Null returns from OpenSubKey still go unguarded, and that also stays as it is. Callers pass the argument by position, so they probably need no edits, though a quick search for a named argument s is worth doing. This matches the renames of p, f and c in the neighbouring dialog. Any test should confirm that "/a/b" and "\a\b" still open the same keys as before.